Across the extension helpers, many methods store their result in a local variable (result, prop, config, attr and so on) only to return it on the next line. This adds noise and draws code-analysis warnings. The wanted outcome is that these methods return their expressions directly, with no change in behaviour, so the library reads more cleanly.

In this file, GetPropName tries an exact name match with FirstOrDefault and falls back to a case-insensitive match through the null-coalescing operator. It assigns that to prop and returns it. GetValuesKey builds an array through GetFieldsKey and ConvertToArray and assigns it to result. The method that turns items into dictionaries also assigns its Select and ToList chain to result before returning. None of these locals is read again or used for debugging, so each can become a direct return of the same expression. Null-conditional handling and the order of evaluation stay exactly as they are. For example, a null obj in GetPropName still yields null, and the exact match is still tried before the case-insensitive one.

I am applying the same pattern across the other extension files, such as ConvertToArray, GetFirst and the config helpers, so the style is consistent. I am not touching logic or comments. No new tests are needed beyond the existing ones still passing. At most, a check that GetPropName prefers the exact-case property over the case-insensitive fallback would confirm that the rewrite left that behaviour as it was.